In the flight plan export form, choosing an export folder for FSX, P3D, MSFS, X-Plane 10, X-Plane 11 or Aerosoft updates the path in the current session, but the choice does not come back correctly after a restart. The setting is meant to be persisted the moment the folder is picked. Each simulator's folder should be stored under its own name, so that every one of the six destinations is remembered independently and restored after restarting the application. Users should not have to pick their export folders again each time they launch it.

Each folder-picker handler in frmFPExport does the same thing. On DialogResult.OK it copies dlgFolders.SelectedPath into the label, sets the matching global (gFSXFltPlanPath, gP3DFltPlanPath, gMSFSFltPlanPath, gXPlane10FltPlanPath, gXPlane11FltPlanPath, gAerosoftFltPlanPath), and calls gAppDataMgr.SetValue with True as the third argument. The comment above the FSX case says this call is what lets the choice survive a restart even if the form is cancelled. The problem is the first argument: every handler passes an empty string as the key. All six paths are written to the same unnamed slot, so each write overwrites the last, and nothing is stored under the name the loader probably reads. Whatever startup code reads these settings back, probably by key, will not find them.

The fix is to give each call a distinct key: FSXFltPlanPath, P3DFltPlanPath, MSFSFltPlanPath, XPlane10FltPlanPath, XPlane11FltPlanPath and AerosoftFltPlanPath. These match the global names minus the "g" prefix. I still need to check that these are the exact keys the startup loader reads. If the loader uses different strings, I have to match those instead of inventing new ones, or the values are still never restored. I am keeping the immediate persist (the True flag) and not deferring it to an OK/Save on the form, because the existing comment says the choice should survive even if the form is cancelled.

Edge cases: a user who already ran a build with the empty key may have a stray blank-named entry in their app data. It is harmless but will not migrate, so that user picks their folders once more. A cancelled dialog still changes nothing, since the SetValue call sits inside the OK branch. The export routine in the same form is also getting a Try/Catch around the X-Plane 11 write, so a failing format reports its error and the formats after it are still written. That fits with this work, but it is separate from the key fix.

A test should pick a distinct folder for each of the six simulators, restart, and confirm that each label and global comes back with its own path. In particular, the last folder picked must not end up in every slot and must not replace the others.